The user-action log values that controllers pass when recording what a user did follow no common naming. Some are prefixed with "Document", some are upper-case with underscores, some are in Portuguese. The action enum is being tidied into one consistent set of names. This file's print, abort and reprocess logging must use the tidied names so everything still builds and records the same actions.

In this controller, three operations record what the user did. The print loop calls logServ.AddAction with ActionEnum.DocumentPrint for each item's LogDocID. The abort path calls Helper.LogAction with ActionEnum.DocumentAbort when a document is counted as valid. Both reprocess paths call Helper.LogAction with ActionEnum.DocumentReprocess. The enum is probably being renamed across the project, since other controllers are moving off names like Reprocessamento, CORRECTION_RESEND and ConfirmDocument. Once that happens, the old "Document"-prefixed members no longer line up. I map them to Print, Abort and Reprocess. Reprocess is the same member the other controller now uses in place of Reprocessamento, so both reprocess sites end up on one value.

I keep the call sites and their conditions exactly as they are and change only the enum member. Another controller's reprint report now queries ActionEnum.Print, where it used ActionEnum.Reprint. So the stored numeric value behind Print, and whether it matches what was previously written for DocumentPrint, still needs checking. Otherwise old log rows may not show up in that report. A test should pin the underlying values of Print, Abort and Reprocess, and check that a print action is returned by the reprint log query.